In the XML serialization helpers, the local `TextWriter` in both the element and node serialization methods is named `WriteFileStream`. That PascalCase name reads like a type or a file stream. I want it renamed to something clearer and conventionally cased, with no change in behaviour.

The two private helpers each build an `XmlDocument` and create a node. One makes an `XmlElement` with text "Hello World" and the other, `SerializeNode`, makes an `XmlNode` with text "Hello Node". Each then opens a `StreamWriter` on the filename, passes it to `SerializerObj.Serialize`, and closes it. The local is called `WriteFileStream`, which is PascalCase like a type. It also suggests a `FileStream` when it is really a `TextWriter`. In a namespace called `CryptoStream`, where stream types are probably the subject, that name is especially confusing.

I'll rename the local to `writer` in both methods and keep everything else as it is. That includes the explicit `Close()` call and the other locals such as `XmlDoc` and `SerializerObj`, so the change stays a pure rename. Switching to a `using` block would be a tidier way to close the writer, but it is a separate behavioural decision. The variable is local, so no other code is affected. Any existing test that checks the serialized file contents should still pass without changes.